The sewer-type enum EKanalart carries several names for each value. Misch, Mischwasserkanal and Mischwasser all mean combined sewer, and Regen, RW, Schmutz, SW and their "…kanal" forms repeat the storm and foul values. Each module uses its own spelling, including the ISYBAU XML import. This makes it hard to read and search for which sewer type a piece of code means. Converting a value to text is also ambiguous, because several names share one number. The enum should have a single name per sewer type, used everywhere. Imported data must come out exactly as it does today.

The ISYBAU XML import reads a two-letter code for pipes and shafts. For a pipe (rohr), the first letter sets EAbflussart: K gives Schmutz, D gives Regen, G gives Mischwasser. The second letter sets Kanalart using the short aliases EKanalart.Regen, Schmutz and Misch, and W is also mapped to Regen. For a shaft (schacht), only the second character matters. M, S and R map to Misch, Schmutz and Regen. W maps to Regen and adds a warning with Properties.Resources.KanalartFliessgewaesser. The values are correct. They are just spelled with aliases that the enum declares as equal to Mischwasser, Regenwasser and Schmutzwasser.

The root cause is the enum itself. Alongside the three real members it declares SW, Schmutzwasserkanal, Mischwasserkanal, Regenwasserkanal and RW, plus a block of "names the ISYBAU XML import and export (054) use". Every caller picked whichever spelling was nearest, so the same sewer type looks different in the Gips filters, the HE editor assistant, the database reader and this importer. Aliases also make Enum.ToString on such a value pick one of several names, which is not something anyone can rely on. I want to keep only Mischwasser, Regenwasser and Schmutzwasser as the sewer-type names. I also leave Sonderbauwerk, Unbekannt, Trennung and RSK as they are.

The code suggests a lighter option: keep the aliases and only change the callers, or mark the aliases obsolete. That leaves the ToString ambiguity in place and invites new code to pick an alias again. Removing the aliases makes the compiler find every use, which is exactly the sweep I need. I am doing the same tidying on EBerechnungSpeicherkonstante (Fliesszeit, SchwerpunktLaufzeit) and on the Messdaten alias next to it while I am in that file.

In this file the edit is mechanical. Each Misch, Regen and Schmutz becomes Mischwasser, Regenwasser and Schmutzwasser, and the resulting numbers are identical, so imports behave as before. I must not touch the EAbflussart assignments. Schmutz, Regen and Mischwasser there belong to a different enum and stay as they are. The W branch keeps mapping to Regenwasser, and the shaft branch still emits its warning.

The risk is anywhere a name is used as text rather than as a number. Enum.Parse on stored strings, settings, XML serialisation of Kanalart, or the 054 export writing names would break or change if any of them relied on "Misch", "SW" or "Mischwasserkanal". That still needs a look before I remove anything. One Gips filter also compares against EKanalart.MW, and I should check how that name resolves once the cleanup is done. Other callers, including the database reader, the HE_Editor group creation and the Thiessen and catchment filters, move to the canonical names in the same sweep.

A test should drive the ISYBAU import with each two-letter code: KR, KS, KM, KW, DR, DS, DM, GR, GS, GM and GW for pipes, and the M, S, R and W suffixes for shafts. It should assert both Kanalart and Abflussart, and check that the warning appears only for a shaft with W. A second check should assert that every EKanalart name maps to a distinct value, except for Trennung. That keeps ToString stable for the sewer types and stops aliases from quietly coming back.